In the C# 3.0 back end, calling an inherited virtual method such as ToString on a value-type receiver fails when the receiver is a null int?. The expression n.ToString() on a null int? should return an empty string, just as it does in C#. Today the receiver is boxed instead, and that gives the wrong behaviour. It matters because LINQ code like Select(n => n.ToString()) over nullables is common.

Today EmitCall has two paths for an instance receiver. When the receiver's type is a generic parameter, it takes the address and emits a constrained prefix. Any other value type calling a method it inherits is boxed, as the summary says. For Nullable(Of T) the box is the problem. A null int? boxes to a null reference, so callvirt on Object.ToString has no object to call and fails, when it should give "". A value type that overrides ToString still reaches its override when it is boxed. The fix is to put one more case on the constrained path: the receiver is a value type, m.IsVirtual holds, and m.DeclaringType differs from the receiver type. Then I take the address, emit the arguments, and emit constrained with the receiver type. The runtime then picks the right method with no box, or boxes only when it has to.

Non-virtual inherited methods, GetType for example, still take the box path, and that is still correct for them. Methods a value type declares itself were already handled and do not change. EmitAddress must work on any receiver expression, including temporaries such as lambda parameters. That probably holds, but I should check it. For a test, I add to the existing LINQ backend test a Select over new List<int?> { 1, null } with n.ToString(), joined by commas. It should print "1," and show that the null gives an empty string.